On the menu map the endless-mode pin does not sit where it should. Its map points do not scroll with the level pins, so once the level list is scrolled the endless pin ends up off to one side or off screen. The map and its points should scroll with the pins, so that the endless pin lines up with the regular level pins and stays tappable.

Today MenuMap builds the Map3D object, with its MapPoints and MapPointsEndless children, as a loose root object. The ScrollRect and its Pins content are only created later in the same method. The regular pins live in the scroll content. PopulateLadyblog moves that content, but the endless points stay where they were, so SetupInfiniteLevels probably places the endless pin at a stale position. My fix is to create the scroll first and parent Map3D under scroll.content, so the map moves with the pins. I add a comment saying why that order matters. The other option would be to offset the endless pin by hand after the scroll. That is more fragile than keeping everything in one moving hierarchy.

The tests should pin this down. In MapTests, TapPin should assert that the pin's screen y lies within 0 and Screen.height, so a tap can never miss silently above or below the screen. The endless test should assert that the endless pin's world y matches Level(10)'s pin y, to one decimal place.